When this form closes, its handler on the main menu's "Return to Main Menu" item is not actually removed. Clicking that item after the form is closed can still call into the disposed form. Closing the form should fully detach it from the main menu.

Today the teardown path builds new delegates over methods with unclear names, ႠႨ for the FindAnimalDialog.ႰႳ call and ႰႤ for the returnToMainMenuToolStripMenuItem.Click unsubscribe. Unsubscribing with -= only takes effect when the delegate matches the registered one, meaning the same method on the same instance. Otherwise it silently does nothing. Related forms now register btn_DocumentsFormClosed on that menu item and pass SaveDataFiles to the secured dependency call. This form's setup probably does the same, which I still need to confirm. If it does, removing ႰႤ leaves the real handler attached, which is exactly what the comment about the disposed form warns against.

I'm pointing both teardown calls at btn_DocumentsFormClosed and SaveDataFiles so they mirror setup. I'm not renaming methods, since the attach side already uses these names. The unsubscribe must stay before base.Dispose. A test should open the form, close it, click "Return to Main Menu", and check that nothing reaches the disposed instance. It should also check that the Click invocation count drops back to what it was before the form opened.